The boot tests build the title scene themselves. They hook level loading and create the Loader and TitleScreen objects inline whenever "TitleScreen" loads. So the tests, not the host example, decide what the title scene contains. Anything else that loads "TitleScreen" gets an empty scene, and the tests and the host example can drift apart. The host example should own the composition of its title scene. The tests should load "TitleScreen" the same way the game does and still reach the Lobby or the tutorial labyrinth. Each test should leave no scene setup behind for the next one.

Today `LoadTitleScreen` subscribes `BuildTitleScreen` to `FrameLoop.levelLoaded`, calls `Application.LoadLevel("TitleScreen")`, and unsubscribes in a `finally` block. `BuildTitleScreen` then creates a "Loader" GameObject with `Loader` and a "TitleScreen" GameObject with `TitleScreen`. This works only if the level-loaded event fires before `LoadLevel` returns, which is probably how `FrameLoop` behaves. It also means the title scene exists only for that one call. If the flow later returns to "TitleScreen" during `RunUntil`, nothing is built. And the knowledge of which components make up the title scene lives in a test file instead of with the host example.

I want the host example to carry a title-scene definition that registers itself for the "TitleScreen" level. The tests then install it once per test and simply load the level by name. I'm putting that install/uninstall pair in the host example and not keeping a helper in the test class. That way anything else that needs a title scene gets the same composition, and the test reads the way a real boot happens. Whether the registration rebuilds on every "TitleScreen" load is the other file's business, but it should.

Ordering matters in the fixture. The install has to come after `FrameLoop.Reset()` in the constructor, in case Reset clears level-load hooks or scene state, so the registration survives. In `Dispose` the uninstall comes before `FrameLoop.Reset()` and the server stop. This keeps teardown mirror-ordered and stops the registration from leaking into the next test. Otherwise it could stack and build the scene twice on the next load. The install probably also needs to tolerate being called when nothing is registered yet, and the uninstall when nothing is installed.

The two existing tests pin the behaviour. With `tutorialProgress` at 2, loading "TitleScreen" must end in "Lobby" with a uiid issued by the server. With `tutorialProgress` at 0, it must end in "InGameLabyrinth" with the same PlayerPrefs and Lua `VERSION` checks. Passing both proves the installed scene provides the same Loader and TitleScreen behaviour the inline builder did.